When a device answers the version query with an InfoLen under 40, the response handler throws while parsing and the BMS version is lost. These short replies should parse without throwing: the BMS part is still read, and the pack part is left empty.

Right now the handler halves _rpack.InfoLen to get a byte count, len. It puts the first 20 bytes into BMSTempArr and sizes PACKTempArr as len - 20. When len is below 20, that size is negative and the array allocation throws. The comment above it even states the requirement, that PACKLen needs to be at least 0. So a short reply from a device with no pack info crashes the parse path. I plan to clamp the allocation with Math.Max(PACKLen, 0) and drop the comment line that describes the requirement.

The same pattern is copied across the 232 and 485 protocol handlers, so I will apply the same clamp and comment cleanup in each of them. Clamping only the allocation leaves len untouched for the loop that follows. I still need to check that its writes into BMSTempArr and PACKTempArr stay in bounds when len is 20 or less. A test should feed InfoLen values of 0, 38, 40 and 80. It should check that none of them throws, that the pack string is empty for the short cases, and that the 80 case still splits 20/20.